When a raid on a town ends, players only learn that it is over, beaten or failed. Nobody sees how the town's citizens fared. Every player should get that town's raid report, marked as a success or a failure, listing its citizens and what changed for them.

Right now `RaidsServerManager.End` broadcasts "remove-raid" with the message byte to everyone. When the message is `RaidMessageIds.Beaten`, it also fires `OnRaidVictoryEvent`. Nothing reports on the targeted town itself. I'm adding a reports manager that builds per-town summaries of citizens: a new hunger, new job levels, new injuries, and loyalty gained or lost, all measured against each citizen's last report. The raid end is the natural hook. I'll call `TownReportsServerManager.SendRaidReport(raid, message == RaidMessageIds.Beaten)` right after the removal message, so "beaten" maps to a success and anything else to a failure.

If the raid's `TargetTownId` no longer names a town, the report manager sends nothing. Day reports come from the same manager through `SetTime`, so the game loop and the "set-time" handler need to route through it. A test should cheat-spawn a raid and beat it, then spawn another and fail it, and check that the "towns-reports-summary" `RaidReport` carries the town, the raid data id, the matching summary and the citizen.